When the receive thread has more than one frame buffered, each queued frame carries the whole buffer, including the start of the following frame, and its dataSize is inflated to match. Each queued item should hold exactly its own frame, so that consumers and body decoders see the correct body and length.

Today, once a full frame is in recvBuffer, the receive thread builds an NT110_QueueData from recvBuffer.ToArray(). That is everything buffered, and num2 can exceed this frame's length num3. The NT110_QueueData constructor then rewrites the header's dataSize to the body length minus the header size, so any trailing bytes of the next frame count as payload. The consumer side works around this with CutToFrame in CommandReceived. It re-reads the frame's own header from the body bytes and trims the body.

I would rather fix this at the source. I copy just the first num3 bytes of recvBuffer's underlying buffer into a new array and queue that. The following frame's bytes are left for the existing num4 = num2 - num3 handling. That makes CutToFrame redundant, so it goes. A test should feed two frames arriving back to back in one read and check that each queued item has its own body length and dataSize.